In the Czynsze module, tenants of a unit can only be edited through windows that callers build by hand. The "Czynsze: Lokale" window has no way to add a tenant to a unit or change one. The two tenant reports, the list of tenants' charges and the list of tenants on record, cannot be started from the menu. Units already expose their edit window and reports through their controller. Tenants need the same, so the units window can offer "Dopisz lokatora" and "Zmień lokatora", and both reports can appear as menu entries.

Right now CntrlCZLokatorzy holds the unit address (kodMiasta and the rest) and the lists the tenant form chooses from: ownership forms, units in the building, and contractor dictionaries. It has no entry points of its own. Whoever wants FrmCZLokatorzyDM builds it directly. The class carries no InfraExecutable attribute, so nothing from it reaches the menu. The units window is being reworked to list units with their tenants, one row per tenant. It needs a single call to add or modify a tenant for the current row, after it has filled kodMiasta and the other address fields on a fresh handle from DajUchwyt.

I'll follow the pattern the units controller uses, as the class summary will say. Dodaj(oknoRodzica) and Modyfikuj(ent, oknoRodzica) each create a FrmCZLokatorzyDM with upr and this, and return the CZLokatorzy that the form's own Dodaj or Modyfikuj returns. Passing this lets the form read the address and lists the caller set up. I'll mark the class with InfraExecutable("CZM", "Czynsze"), plus two methods, Wydruk01 and Wydruk02, each with its own menu caption. Each opens its print form in a using block and calls PokazWydruk(null). That needs the Infra.Formy import. I'll also extend the doc comment.

The tenant form's Shown handler needs a small fix. On Mono the owner and tenant dictionary combos take the first list row on show. They should be cleared when no contractor is set, otherwise a required tenant could be silently filled in. A test should drive the units window end to end. It should add a tenant with a tenant contractor, confirm that adding one without a tenant contractor is rejected with a message, and then change an existing tenant row.